Disposing the _IRTXCPresenceEvents event provider in RTXCAPILib does no real cleanup. Registered sinks stay advised and the COM connection point is never released, so the other side keeps calling back. Disposal should unadvise every sink, release the connection point, and never throw.

Right now Dispose calls this.Finalize() and then GC.SuppressFinalize, but the class has no Finalize member of its own to do the work. The call probably falls through to object.Finalize, which C# does not allow to be called directly, so the class likely does not even build. The fix is to supply a parameterless Finalize with the name Dispose already uses, rather than rewiring Dispose. That keeps this provider consistent with the sibling event providers, which need the same method.

Inside a lock on this, and only when m_ConnectionPoint is non-null, I loop over m_aEventSinkHelpers. For each one I cast it to _IRTXCPresenceEvents_SinkHelper and call Unadvise with its m_dwCookie. Then I call Marshal.ReleaseComObject on the connection point. Cleanup must not throw, so any exception is caught and swallowed.

A test should pin down three things:
- After attaching a few handlers, Dispose unadvises each cookie and releases the connection point.
- A provider that was never advised disposes cleanly.
- A failing Unadvise does not escape Dispose.